Several scripts carry casts that do nothing, such as converting to float a value that is probably already a float in the mining particle controller's speed checks. They add noise and draw redundant-cast warnings from the IDE. The wanted outcome is the same behaviour, with the movement-effect start and stop conditions reading plainly and the warnings gone.

In MiningParticleController, movement particle effects start when a tracked vehicle's tracks move, or when the absolute speed from _vehicleRigidboby.SpeedInKilometersPerHour() exceeds _vehicleSpeedThreshold. They stop once that speed is at or below the threshold and the tracks have halted. Both checks wrap the speed in a (float) cast before Mathf.Abs. If the extension already returns float, the cast is a no-op and only clutters the condition, so I drop it in both places and leave the operator precedence, the comparisons and the surrounding comment untouched. I still need to confirm the return type. If it were double, the call would not compile without the cast. If it were int, Mathf.Abs would pick the int overload, but the values would already be whole numbers and the comparison would not change. Only the first is a reason to check rather than assume.

The same cleanup applies elsewhere. In LocutionsController, the `as GameObject` after Instantiate goes, because the generic overload already returns the prefab's type. In the performance debugger, the second float cast in the grid percentage goes, since one float operand already forces float division. No behaviour should change. A quick check is that movement effects still toggle exactly at the threshold, with strict greater-than to start and less-than-or-equal to stop.